The monthly sales report prints gross sales without a thousands separator (1300,00 rather than 1.300,00), unlike money elsewhere in the reports. Each month's share of the year's gross sales should also appear with two decimals. Both help people read and compare the monthly figures.

Today the report test expects the month lines and the year total ungrouped: "1: 1300,00 300,00" and "1800,00" for Text17 and Text28. That means the report probably formats those fields as plain two-decimal numbers with no group separator. Nothing in the test pins the share column Text2 at all. Related reports are being brought to a common two-decimal money format, so I will change this report's display formats to match rather than patch the values in code. The values from the data stay the same.

The test needs to expect "1.300,00" and "1.800,00". It also needs a new check on Text2. Month 1 is 1300 of 1800, which is 72,22, and month 2 is 500 of 1800, which is 27,78. Both are rounded to two decimals. The query returns months in no fixed order, so I sort the shares as strings before comparing, just as the month lines are sorted. Text43 and Text53 stay below 1.000, so "400,00" and "300,00"/"700,00" are unaffected by grouping.